The corridor section does not compile. Its report code calls predicates, selectors and formatters on link states, measures, bottlenecks and reaches that are not defined, and its slot merge calls a time-slot enumerator under a name that does not match the shared one. I want the section to build and behave as its comments describe. Measures should pass when Unchanged or Recovered, fail when Persisting, and be flagged when Changed. Queued hours, bottleneck-limited hours and their reach miles should be reported. Time slots should come from the same logic the path builder uses. Until then the corridor report cannot be produced at all.

The section already shows the shape of what it expects. The slot merge keeps the routed slots first and then adds entry-segment slots with null lanes only when no routed slot has the same start. It gets those entry slots from EnumerateTimeSlots, but the slot enumerator this partial class shares with SegmentPathBuilder is GetTimeSlots. Near the join that builds a description string, the code calls DescribeSegment for each state, and that method does not exist. The nested state classes carry fields whose comments describe companion behaviour that is also missing. RampIndexState's index is "shared with the predicate in MergeVehicleLists", and FormatState's culture is "then used by Describe". Other callers probably reference the rest of the helpers by name, so each one needs checking against its call site.

For the slot call, I point the merge at GetTimeSlots rather than writing a second enumerator here. One definition keeps the entry slots consistent with what BuildPathsFromGroups will actually accept. GetTimeSlots itself needs to change so the merge sees sensible slots. It should take the first segment with a non-null Segment and Links instead of the first IsPrimary one. It should span from the earliest StartTime to the latest EndTime. It should call BuildPathsFromGroups with the new boolean argument set to false. The existing rule still holds: links covering 0 to 7199 yield only slot 0.

The measure classification follows the ControlKind values. IsPassing covers Unchanged and Recovered, IsFailing covers Persisting, and IsFlagged covers Changed. A Changed measure counts as neither passing nor failing, and I document that so nobody folds it into one side. SelectMeasures returns the state's vehicles. SelectSegmentIds takes the failing ones and projects StartTime as a long, which FormatId renders with the invariant culture. The link-id naming against a start-time value is unclear to me, and I will check it against the caller. The per-state predicates are thin. IsFlaggedSegment is a queue length above zero, IsNamedSegment is a limit with a value, and AreConsecutive means one state's end equals the next one's start.

Several accessors can return null, and I guard those explicitly instead of trusting callers. HasFlow and HasEntries check for a null collection before testing content. SelectReaches falls back to an empty list when InrixReach is null. MatchesBottleneck rejects a null bottleneck or a missing routeId. MatchesReach rejects a null reach. RampIndexState.HasIndex bounds the index against the entry count before looking at that entry's lanes, because the shared loop index can run past the list.

The predicates that depend on captured values become instance methods on the small nested classes that already hold those values. That covers routeId and startTime, the ramp index, segmentId and the two cultures. I prefer this to static helpers with extra parameters because the callers probably pass them as method groups. The two Describe methods format with the held culture. FormatState prints the hour range and then the limit with "0.##". CultureHolder prints the measure name, its range, and then the current level against the baseline.

Tests should pin down the following:
- The three-way measure classification, including Changed falling outside both pass and fail.
- That HasIndex returns false for an out-of-range index or an entry with no lanes.
- That null flows, entries and reach lists do not throw.
- The reach description under a culture that uses a comma decimal separator.
- Slot merging when an entry slot duplicates a routed slot, which must not be added a second time.
- The 0 to 7199 case producing only slot 0.